Creating a class from a selection works for files at the project root, but not for files inside a project subfolder. When the source file sits in a folder such as "Models", the new class file should land in that same folder, under that folder's project item, with the folder name spelled exactly as in the project. It should also open as the active document. Today the folder path is worked out in lower case, so the file and its project entry do not match the real folder.

The folder path for the new class comes from GetDeltaPath. It lowers both source and dest, strips the source from the dest and splits what remains on backslashes. For "C:\Proj" and "C:\Proj\Models" that yields "models", not "Models". Any folder lookup or file path built from that array then carries the wrong casing. A dest that uses forward slashes is also not split at all, so it comes back as one odd segment. At the root this never shows, because the array is empty.

I'll stop lowering the strings, so the folder names keep their case, and split on both "\\" and "/". Empty entries are still dropped, so a dest equal to the source still means the project root. The catch is that the Replace becomes case-sensitive. If a caller passes a source whose casing differs from the dest, nothing gets stripped. I still need to check that callers build both paths from the same project path. Removing the command-bar lookup test from this file goes with other work on that helper and needs its own look.

The existing create-class test should cover the folder case. I'll add a "Models" folder and put a copy of Calc.cs in it, which still holds Helper on disk. Then I open it, select "public class Helper" and run CreateClassFromSelection. The test should check that Models holds Helper.cs at dir\Models\Helper.cs and that the active document has that full name. After deleting Models/Calc.cs, the file should be gone from disk and Models should hold exactly one item.